In the lantern mode reached from the world, the zones of a plot appear only as lines of text in one label, so a player cannot pick one. Each zone should be selectable to show its stages. A stage's details should be viewable. Moving past a stage that needs more vitality than the role has should be refused with a message, not opened. This flow needs an end-to-end test.

Today LanternSection.InitSectionList writes every zone name into m_LblZones and creates no clickable object, so nothing on screen can reach ChooseZone. I plan to instantiate a copy of a zone item template per zone, named "Zone" plus its m_ZoneIndex, and have OnClickZone parse that index back out of the name. Using the name rather than a stored list position keeps the path stable (Zone1) for the test and still works if the indices are not contiguous. InitSectionList must call ClearSectionList first, and that must destroy the copies, or choosing a plot twice would stack duplicates. The pre-stage window listing help props and needed vitality also needs its control, with a start button that sends the enter-stage request.

The test in MeetingTests should pin the whole path. It enters the world, opens the themed plot and waits for Zone1, and checks the crystal label reads "10/30". It then opens the zone to find "Flower Fair", opens the stage info to see "Festival Drums", and presses Next. It expects "This stage takes 20 vitality" and asserts UI_LanternHelpProp never opened. Where exactly the vitality check runs still needs a look.